The shortcut test for the "Exported Data" desktop and quick launch links hardcodes "C:\Windows\explorer.exe" and "C:\Windows\System32\shell32.dll,3". It fails on machines where Windows is installed somewhere other than C:\Windows. It should pass wherever Windows is installed.

For each of _desktop and _quickLaunch, the test finds the single "*Exported Data.lnk" and checks its TargetPath and IconLocation against literal C:\Windows paths. The shortcuts are probably built from the real system folders, so on a machine with Windows on another drive or directory they are correct but the test fails. The expected values should come from the same place the installer would take them. I'll build the explorer path with Path.Combine on Environment.GetFolderPath(SpecialFolder.Windows), and the icon path from Environment.SystemDirectory plus shell32.dll, then append ",3".

I'm not using string replacement on "C:" or an environment variable like %windir%. The .NET APIs already give the resolved folders. The test compares exact strings, so any difference in case or separators between these APIs and what the shortcut stores would still fail. I still need to check how the installer side gets these paths. Other tests that hardcode C:\Windows probably need the same fix. The Arguments and Description checks stay as they are.